When the data set loaded into the tree list has no row-format table, the tree does not show its rows properly. Format rows are optional, and a data set without them should still display every node with its cells. A test should show that such a tree renders all its rows, including a multi-cell row.

The tree list reads per-row formatting from `_formatTable` / `FormatTable`. It looks up an entry by row id and column name with `Rows.Find`. Three places do this lookup: the format-row helper, which only checks `id > 0`, and two drawing paths that only check `id != 0`. None of them checks whether the format table exists. A data set without a "RowFormat"-style table therefore probably leaves `FormatTable` null. The first lookup on a row with a non-zero id then throws, and the rows never appear. The fix belongs in the production class. There I add a null check on the format table next to each id test, so a missing table just means "no format row" and drawing falls back to the default. Building an empty table instead would hide the real condition, so I prefer the guard at each lookup.

For the test, the existing `Oeffnen` helper builds a complete data set. I give it a `zeilenformat` parameter that defaults to true, so existing tests keep their behaviour. When it is false, the helper removes the format table from the data set after filling it. The new test opens the tree without that table. It asserts that the node names come out as "Anlagen", "Maschinen", "Hinweis lang", "Summe". It also asserts that the third visible row still has 3 cells. That pins down both that loading does not fail and that the layout of cells is intact without formatting.